Several small numeric defects in the curve class give slightly wrong results. The local fit around an index always leaves out the last point. MeanFirst averages one sample fewer than asked when enough data exists. After SmoothCurves, the cached regression sums still describe the unsmoothed data. When the fitted trend is flat, the rotation code divides by zero and corrupts the offset. These should all behave correctly, so that fits, means and rotations can be trusted.

I am dealing with four separate problems: off-by-one errors, stale state and a division by zero. The loop that feeds fitter.Stats near idxbase stops at Math.Min(Count - 1, idxbase + 3). The last sample can never be part of the window, even when idxbase sits at the end, so I want the bound to be Count. MeanFirst has the same kind of slip. When Count is at least num it sets end_pos to num - 1, so it sums and divides over num - 1 values. It should be num. Count < num still falls back to Count. An empty curve would still divide by zero, which probably needs a separate look.

SmoothCurves writes dX in place, but the doc comment says the running sums are not updated. So any later LinearRegression works from sums of the old values. Calling ResetStatistics at the end rebuilds them from the smoothed data. That is simpler than trying to adjust the sums inside the averaging loop. I am assuming ResetStatistics recomputes from the current dX, and that still needs checking. I will update the comment to match.

In both rotation routines a zero angle leads to a zero divisor: Root() in one, and intercept / Math.Sin(ang) in the other. The code already notes that with no rotation, magnitude 1 and angle 0 leave X unchanged. So I only compute yo when ang is not zero and keep its prior value otherwise. Tests should check that the fit window includes the last index, that MeanFirst(num) equals the exact mean of the first num values, that the regression after smoothing matches the smoothed data, and that a perfectly flat curve gives a finite offset.